The timestamps saved with user profiles (the created date and the last-backup date) come out in 12-hour form with no AM/PM marker, so 3 AM and 3 PM look identical. That makes the dates ambiguous and they sort wrongly. The stored times should be unambiguous 24-hour times.

CoreUser sets user.createdDate when it finds a new user, and UserEntry.Backup writes the lastDate field under profileKey. Both format DateTime.Now with "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour and the pattern has no "tt", so anything after noon maps back into 01–12 and the half of the day is lost. Records made at 09:00 and 21:00 look the same, and string comparisons of these dates put some afternoon entries before morning ones.

The fix is to use "HH" in both places so the hour runs 00–23. I could add "tt" instead, but that makes the strings depend on the culture and they still would not sort as text. The two format strings must stay the same so createdDate and lastDate can be compared. Records already stored stay ambiguous. Anything that parses these strings probably still needs a check. A test should confirm that a time such as 15:30 formats with hour 15, and that midnight formats as 00.